UI tests reach a menu entry by digging through the form's menu strip for a designer-generated item name such as "userGuideSetupToolStripMenuItem". That ties them to internal names. Tests should open a menu entry by the path of texts a user sees, for example "Menu", "Setup", "Transducer and user guide setup...".

Today the test host gives Find<T>, which returns a control by name. For a menu, a test has to find "menuStrip1" and then call Items.Find on a designer name, with a cast and Single(). That name says nothing about where the entry sits, and it breaks when someone renames the designer field. Tests read better if they follow the menu as a user sees it. So I'll add a helper on the host, MenuItem(params string[] path). It starts at menuStrip1's Items, and for each text it picks the one ToolStripMenuItem whose Text matches, then steps down into that item's DropDownItems.

I filter with OfType<ToolStripMenuItem> so separators and other strip items are skipped. I use Single so that a missing or duplicated text fails loudly and does not pick an entry at random. An empty path would return null; callers always pass at least one text. The setup test then calls host.MenuItem("Menu", "Setup", "Transducer and user guide setup...").PerformClick(). That test should show the helper reaches a nested item and that the click opens the setup dialog.